Each outline pass in Play Mode silently replaces an outlined object's shared mesh with a per-renderer copy. This leaks memory and breaks sharing between objects. Counting submeshes to outline should leave the object's mesh untouched, and a test should guard against the regression.

The outline pass loops over submeshes. To get the count, it reads meshFilter.mesh.subMeshCount whenever the outlined object has a MeshFilter. Skinned meshes, which have no MeshFilter, draw only submesh 0. In Unity, the mesh getter on a MeshFilter instantiates a private copy of the mesh and assigns it to that filter. So a pass that only needs a number clones the asset and detaches the object from its shared mesh. Reading sharedMesh gives the same subMeshCount without the copy. Nothing here writes to the mesh, so a unique instance is never needed.

For the test, I hold the MeshFilter's sharedMesh from the "Two" object before stepping. After the step I assert it is the same reference. Assert.Same pins identity, not equality, which is exactly what a hidden copy would break. The existing assertions on draws, two submeshes for "Two" and one for "Skinned", keep confirming that the count still comes out right.